Code that subscribes to the change event of the gradient advanced-settings control (EventAdvSettingsUCChange on GradientAdvSettingsUC) never hears anything. For example, when the user ticks "use begin value" in the one-colour gradient's advanced settings, a subscriber is not called, even though the setting is stored and reaches the saved rule. Anything that reacts to these changes, such as a preview or dependent controls, stays out of date. Subscribers should be notified when a setting changes, and the notification should report that the begin value is now used.

The event's add and remove accessors pass each handler to Events.AddHandler and Events.RemoveHandler, using _event as the key into the component's handler list. The handler list and the _event field are two separate stores. The code that raises the change most likely invokes the _event delegate directly, so handlers registered through the accessors end up somewhere the raiser never looks. Using the field as a key also seems fragile: it is probably null when the first handler subscribes. The result is a public event that accepts subscriptions and drops them silently.

There are two possible fixes. I could change every place that raises the event so it fetches the delegate from Events. Or I could make the accessors combine the handler into _event and remove it from _event. I prefer the second. It touches only the two accessors, and it leaves the raising code and any internal wiring that already uses _event unchanged. Before relying on that, I still need to check that nothing else reads this event from Events, and that no other event on the control follows the same pattern. Removing a handler that was never added is harmless with delegate subtraction.

The existing highlight test is the right place to pin this down. It reaches into GradientKindForm for the one-colour settings control, sets UseBeginValue to true and accepts the form. Before setting the flag, I will subscribe to EventAdvSettingsUCChange and record the begin flag the event passes. Then I will assert that the flag was heard as true, alongside the existing check that the rule's GradientKind.UseBeginValue is true. That makes the test fail whenever the setting is saved but subscribers are never notified.